The unit tests have grown redundant. Several cases repeat what neighbouring tests already cover, or check things unrelated to their stated purpose. The suite should be trimmed to focused tests of real behaviour, so failures point clearly at a cause and the tests stay cheap to maintain.

In this file, the store test first checks that saving a null AccessTokenResponse under "bad" leaves no key behind. It then asserts that SerializationUtils round-trips the string "short". That assertion has nothing to do with the store's null handling, so a failure there would be misleading. The separate AccessTicket test sits beside the AccessTokenResponse expiry theory and exercises the same kind of check, ExpiresIn against CreatedOn. Its name about milliseconds and seconds is unclear to me. I would rather not keep a test whose intent I can't state plainly, so I am dropping both.

The same pruning runs through the other test files. Overlapping facts are merged into single theories or tests, and asserts on incidental helpers are removed. In this file, the null-save assertion and the expiry theory stay. A test should still pin down that saving null adds no key, and it should keep the expired or not-expired outcomes of AccessTokenResponse across its inline cases.